When the project's angle unit (UnitAngles) is not degrees, the forward-top view turns to the wrong heading. The rotation value is treated as degrees no matter what unit it is in. The view should turn correctly for any angle unit, so that the machine's travel direction points up on screen. The same problem exists in the other views that turn by heading, and they need the same fix.

In the forward-top view branch, after ClipViewOff(), the code builds the view's X axis from Grad2Rad(90.0 - dParRotation) and probably the Y axis from 180 minus the rotation in the same way. dParRotation arrives in whatever UnitAngles is set to, but Grad2Rad assumes degrees. With radians or grads, the axes point in the wrong direction. In two of the sibling views, the comments even say degrees are used regardless of UnitAngles.

The fix is to convert dParRotation to degrees once, at the top of the block, using Angle2Rad with UnitAngles and then Rad2Angle to eAldenorUnitAngle.Grad. That way the existing 90/180 arithmetic stays as it is. Rewriting the formulas in radians would also work, but it touches more code. I apply the same line in the other heading-rotated views and correct their comments. One point to check is that reassigning the parameter does not affect later code in this method that expects the original unit. A test should set UnitAngles to something other than degrees, pass a known heading, and check the view's Xdir and Ydir.